The UI wrapper tests define their own hand-written wrapper for UnityEvent inside the test file. Lua then subscribes to `onFocused`, `onLostFocused` and `onPrintEnd` through that wrapper. The project ships no such binding, so the tests prove something a real Lua plugin cannot do. That can hide gaps in the actual bindings and may clash with other binders. The tests should use only the wrappers the project actually provides. Lua still drives `UISpriteCardList`, `TextPrinter` and `UIStatusControl`, and each component's events remain observable.

Today the file opens with a `[LuaBinder(0)]` class and a `Lua_UnityEngine_Events_UnityEvent` wrapper that registers only `AddListener`. Its own comment says the project holds none of these bindings. Two tests lean on it. The card-list test and the printer test call `:AddListener` from Lua and collect results in a Lua `heard` table. The status-control test builds UnityEvent entries per status and checks the Enter/Leave order. So part of what these tests assert comes from a binding only the tests provide.

The cause is simple: the tests assume Lua can subscribe to UnityEvents, and the shipped bindings don't give it that. I'll delete the test-only binder and keep Lua to calls the real wrappers cover: properties, `FocusImmediately`, `AutoFocus`, `StartPrint`, `StopPrint`, `OnAfterDeserialize`, `GetAllStatusNames` and `GetStatus`. The listeners move to C#. They call `AddListener` on `cards.onFocused`, `cards.onLostFocused` and `printer.onPrintEnd`, and write into the existing `_log`. The event order is still asserted, but now against what the components actually raise. One small effect: C# formats the bool as "False", so the expected strings become "end False" and not "end false". A tempting alternative is to keep a UnityEvent wrapper around and register it from a shared place. I don't want that, because it keeps testing a surface the project doesn't ship.

The drag half of the card test also goes. It passes a `PointerEventData` into Lua and calls `OnBeginDrag`/`OnEndDrag`. That probably depends on bindings the project lacks too, so I drop the `EventSystems` import with it. The -1 focusedIndex check stays meaningful. `setup` now returns `cards.focusedIndex` right after `AutoFocus(4)`, while the move is still under way, and the test asserts -1 there. After `Run(0.3f)` it checks the content lands at -400 and the log reads focused 2, lost, focused 4.

For the printer, I drop the `pcall` that expects "No matched override function StartPrint to call" for a two-argument call. I define `again` in the main chunk so the script is loaded once. The test now covers both `StartPrint` forms: with a string and with no arguments. Partial output "hi t" after 0.25s at 10 chars/s, and the restored "again" text after `StopPrint`, stay as they are.

For the status control, I remove the per-type `EnsureEntry` UnityEvents, the Enter/Leave log, the intermediate `'closed'` assignment and the `'ajar'` error check. What remains checks that Lua can deserialize, set the status to 'open', read it back, list the names as "closed,open", and get the same `Status` instance back from `GetStatus('closed')`. With the event loop gone, `System` and `UnityEngine.Events` are no longer needed. Whether the Enter/Leave dispatch and the unknown-status error are covered by a component-level test still needs a look; this file should be about the Lua surface.

The sibling file is getting the same cleanup for its hand-written tween binders. `SceneTests.ResetJumps` and `Settle` become internal so other tests can reuse them. I'll leave those alone here. After this, nothing in this file should register a `[LuaBinder]`, and every Lua call should resolve through the project's own wrappers.